The Win32 window constants are scattered. Gereedschap defines its own extended-style flags and its hotkey message and modifier values. Knopje reaches into Gereedschap to get the style flags. Balk hard-codes the combined style as a bare hex number with a comment. I want one shared place for these values, so every window uses the same named flags and nobody has to decode a magic number.

Right now Gereedschap declares WS_EX_TRANSPARENT, WS_EX_TOOLWINDOW and WS_EX_NOACTIVATE as internal constants. It also has private WM_HOTKEY, MOD_ALT, MOD_CONTROL and MOD_NOREPEAT in the sneltoetsen section. Knopje borrows the style flags through Gereedschap.WS_EX_NOACTIVATE | Gereedschap.WS_EX_TOOLWINDOW. Balk skips the names entirely and passes 0x08000080, with a comment to say what it means. These are Win32 values, and Native is already the class that wraps ZetStijl, so that is where they belong. Moving them out of Gereedschap makes it less of a grab bag, and the dependency on it becomes one any window can share.

I'll move the definitions into Native and add a using static LeerkrachtTools.Native to this file, so the existing unqualified uses of WM_HOTKEY, the MOD_ values and WS_EX_TRANSPARENT keep compiling without edits. Knopje can then drop the Gereedschap. prefix. In Balk I'll write Native.WS_EX_NOACTIVATE | Native.WS_EX_TOOLWINDOW explicitly rather than adding another using. The constants in Native must keep the same types (int for styles, uint for modifiers) and be at least internal, or the ZetStijl and RegisterHotKey calls would need casts. Before deleting, I should search for any other reference to Gereedschap.WS_EX_*. Behaviour should not change: a quick check that the button and bar still don't steal focus and stay out of alt-tab, and that the hotkeys still register, is enough.